The import log gateway no longer builds against the current shared logging and query APIs: the import event type names it uses and the way it asks for added objects are out of date. It should compile again and keep writing the same import success and error rows, so that imports are still logged and the log stays consistent with the export and stage logs.

Today the method that writes import success rows calls GetNewObjectsOrderedBySource() with no argument to get the added objects, and true to get the updated ones. It tags those rows with ImportDataLogEventType.Success. The error path tags its row with ImportDataLogEventType.Error. The shared types have probably moved on. The enum members seem to be named Import and ImportError now, and the flag on GetNewObjectsOrderedBySource probably has no default any more. The sibling gateways need the same kind of catch-up: ExportFailed becomes ExportError, SortOrder.Desc becomes Descending, and EscapeDateTime drops its third argument.

I'll pass false explicitly for the added objects. That matches the existing comment that true selects the updated objects. It also makes the two calls read symmetrically, and I won't rely on any default. I'm keeping the union logic as it is: a source found in both dictionaries still gives one row with the lists combined. I'll swap in the new enum names rather than cast raw numbers, because a cast would hide a renumbering. I still need to check whether Import and ImportError keep the stored integer values of the old members, since existing log rows are read back by value. A test should confirm that a successful import writes Import with the right added and updated lists per source, and that a failure writes ImportError.